Callers cannot reliably tell whether a DBArmor operation succeeded. Depending on the method, success is reported as `EMHandleResult.Success`, `Sucess`, `Handled`, `hasValue` or `S`. Some code builds a result with one of these and then checks it against another, and tests have to know which spelling a given method uses. I want a single success value, `EMHandleResult.handleOK`, returned and checked everywhere: inserts, updates, deletes, SQL-text builders, the agent, the Excel export and the database manager. Then comparing a result against that one member means the same thing throughout the codebase.

In this file, every branch that decides whether to run an insert or update compares the result of `createParameterFromData`, `createParameterFromDataForParentClass` or `createParameterFromDataForSubClass` against `EMHandleResult.Success`. The same file returns `EMHandleResult.Sucess` from two places. One is the insert-text builder, which appends parent and child lines to a StringBuilder. The other is `deleteAll`. So one file uses two differently spelled success members. A caller that checks the insert-text result against `Success` could get the wrong answer, unless the two members happen to share a value, and that needs a look in the enum.

The wider problem is the same. In the agent, `createUpdate` sets `Handled`, while the batch update path checks `createUpdate(...)` against `hasValue` and does `continue` when it differs. If those two members are distinct, that path probably skips every update it should queue. The database manager returns `ShareModuleV201.EMHandleResult.S`, and the Excel export sets `Success`. Every spelling is trying to say "this worked", and nothing ties them together.

My fix is to make `handleOK` the one success member and move every producer and every consumer to it together. I considered leaving the old names as aliases with the same numeric value. That would keep old call sites compiling. It would also keep the confusion, because readers would still see five spellings, and an alias defined with the wrong value would bring the mismatch back. Fixing only the mismatched comparisons is the smaller option, but the next method written would pick a spelling at random again. Renaming at every site turns any missed reference into a compile error, which is the check I want.

In this file, that means every comparison in the joined and non-joined insert paths, the insert-text builder, and the joined and plain update paths now checks `handleOK`. The two returned results from the insert-text builder and `deleteAll` change to match. The surrounding behaviour stays the same. A parent failure in a joined insert still stops the child. A child failure after the parent insert still returns false with no rollback. A subclass with nothing changed still lets the parent update run. `deleteAll` still ignores the delete count and reports success unless an exception occurs. The comments that name the old member need the new name so they stay accurate.

Outside this file, several places have to move together. The agent's `createUpdate` and `executeSqlStringInternel` must produce `handleOK`, and its update callers and the batch insert/update loops must check for it. The Excel export, the `ToExcel` wrapper, the database manager's create/attach/detach paths and the `deleteAll` test also need updating. The parameter-builder methods themselves need a look, so that whatever they return on success is also `handleOK`. If any of them still returns an old member after the enum changes, the build should catch it.

For tests, `deleteAll` should return `handleOK`, and the existing test should assert that. I would add a joined and a plain insert-text case that asserts `handleOK` plus the expected number of lines, with parent before child in the joined case. A batch update over a modified entity should then show its update actually being queued and applied. That is the case most likely to have been silently skipped before, so it is the one the unified value most needs to pin down.